The Office plug-in's importers refer to metadata pages by their own names. Some of those names match no member of ObnevioMetadataPages, so that code cannot compile or run against this enum. The enum needs those names. It also needs members for a message's e-mail page and the classification-level page, which have no values yet.

Right now ObnevioMetadataPages ends with DOCUMENTNAME = PAGE_DOCUMENTNAME. Every page name there is spelled in upper case and mapped to a PAGE_ constant. The plug-in's importers use names like General, Fields, Tags, Distribution and Signature. These mean the same pages as PAGE_GENERAL, PAGE_TEMPLATEFIELDS, PAGE_TAGS, PAGE_DISTRIBUTES and PAGE_SIGNING. I'll add them as aliases of those constants and leave the existing members alone, so current callers keep working and no new page comes into being.

The e-mail page and the classification-level page have no constant yet. I'll give MailItem and ClassificationLevel the values 0x2000 and 0x4000. Those bits need checking against every PAGE_ constant for clashes. The enum is probably a flags set, so an overlap would quietly merge pages.

The token-type and service-operation enums elsewhere are getting the same kind of aliases, so the same style applies there. Signature and SIGNING now share a value. ToString and Enum.GetName can therefore return either name, and anything that round-trips page names needs a look.

A test should check each alias against its constant. It should also check that the two new values differ from every other member.